In the pivot grid format-cell code, CalculateFormatStringWithDecimalPlaces stores the result of CalculateFormat in a temporary variable only to return it on the next line. Tidy this so the method reads directly. Output for every number category must stay exactly the same.

CalculateFormatStringWithDecimalPlaces passes its base format string, symbol and separator flag to CalculateFormat. It also passes _numberCategoryId, decimalPlaces, UseThousandSeparator, SelectedNegativFormat and the symbol from GetCurrencySymbol(Currency). It assigns the result to a local named result and returns that local. The local adds nothing: there is no logging, no post-processing and no breakpoint-friendly branch. I plan to return the call expression directly and keep the argument list and order exactly as they are. That way nothing can change in how decimals, separators, negative patterns or currency symbols are chosen.

I'm leaving the line's argument spacing alone so the diff stays focused on the one change. Callers, such as the overload that passes '0' and true, are untouched. Behavior is identical, so there's nothing new to test. The existing format-string tests, if there are any, should still pass unchanged, which is the check that matters here.